Using a trader's notice board should work like the caravan's cargo window. Today it tries the radial wheel of hunting tasks first, and only when that fails does it fall back to the contracts window. Finished contracts in the backpack are not handed in when the board is used. The board should hand in finished contracts and then open the contracts window, where hunting tasks and sea contracts are taken and cancelled. The wheel should stay as a fallback.

Today Interact bails out on a missing definition or a refusal. Otherwise it calls TraderBoardRadial.TryOpen with a fallback that tries QuestWindow.OpenContracts and, failing that, TraderInteraction.Handle. So the window is only a second choice behind the wheel, and nothing hands in finished scrolls when the board is used. I want to reverse the order. After the refusal check I call TraderActivityService.HandInFinished for this trader and then MultiplayerNetwork.SendHandshake, probably so the new reputation and state reach the server and peers. Then I try OpenContracts and return true if it opens. Only then do I try the wheel, with a plain TraderInteraction.Handle fallback. The refusal check stays first, so a refused player still hands nothing in. Hand-in happens before the window opens, so the window already reflects the result.

The board tests need reworking. Their Use helper now expects QuestWindow.IsOpen rather than the radial. Wheel tests can open the wheel directly through TraderBoardRadial.TryOpen. A test should accept a hunting task from the board window, complete its kills, and use the board again. It should then assert that the scroll is gone and that reputation has risen by QuestIssuing.ContractReputation. It should also take a sea contract there with enough reputation and coins and give it up. The sea-contract flow can move out of the window test that currently covers it.